The SingleC wrappers in ArbPrecNet's sflintc family are hard to read. Across several files there are using-aliases that hide the real types: scplx for FixedPrecNet.SingleC, sfloat, C_int and others. Locals have meaningless names like t10 and l. Some comments are vague or just restate the code. Please clean this up so the code names real types and meaningful variables, with comments that explain something. There should be no change to behaviour or to the public call surface, so existing callers keep working unchanged.

In this file the two t helpers carry a comment saying they produce "any number as a SingleC, by the complex helper of this family". That is a roundabout way of saying they forward to scplx.t. Two more comments sit above groups of members. One says these are members "the sflint files call on this family, written like those of ExtendedC". The other calls them "the typed forms that the dynamic overloads of these files convert to". Neither helps anyone reading a single declaration. They read like notes about how the file was assembled. I'll reword the t comment to say plainly that it converts any number to SingleC via scplx.t, and drop the other two.

This is part of a wider readability pass. In sibling files, aliases such as scplx = FixedPrecNet.SingleC, sfloat = System.Single, C_int = System.Int32 and prec_t hide the real types. They also risk confusion with the static class FixedPrecNet.scplx, which is imported with using static. Replacing them with SingleC, float and int keeps the compiled signatures identical, because an alias is only a name for the same type. Locals like t10/t11 become nuC/xC, and the result l becomes res. I'll remove aliases rather than rename them, since nothing outside each file can see a file-scoped alias.

One thing to watch: in the file where the scplx alias goes away, the bare name scplx in the signatures switches to SingleC. I need to make sure no remaining use of scplx there meant the alias. After the alias is gone, that name would resolve to the static helper class, so any leftover type use breaks the build. A full build is the main check. Beyond that, existing tests on the dynamic overloads (for example bessel_iv with mixed numeric arguments) should pass unchanged. That would confirm overload resolution is the same.